The RSSI column in the tag read/write results shows a truncated value: the first three characters of the number, so -63.6 shows as "-63" and -110 as "-11". It can also fail on short values. It should show the reading rounded to whole dBm, the same way the max/min boxes do.

Today the code converts RSSIDbm to text and keeps the first three characters before appending "dBm". That truncates rather than rounds, so -63.6 shows as "-63". It cuts three-digit values, so -110 shows as "-11". Substring also throws when the formatted number has fewer than three characters. The value has to be a whole number, and the string cut is the wrong way to get one. Convert.ToInt32 rounds to the nearest integer, and the sibling inventory handlers already pass Convert.ToInt32 of the same kind of value to SetMaxMinRSSI. Using it here makes the text match those boxes and removes the exception.

The same Substring pattern appears in the other RSSI formatting sites, including the multi-antenna inventory handler, so I change those in the same way. A test should pin the formatted strings: a fraction like -63.6 gives "-64dBm", and -110 gives "-110dBm" without being cut short.